The property grid hard-codes the allowed range for Point Tolerance (NodalTolerance) as 0.001 to 36.0 in the small-length unit. That range should come from the project's shared node-tolerance limits, so the grid and the rest of the code cannot drift apart when those limits change.

The NodalTolerance property carries a Units attribute with ETUnit.LENGTH_SMALL_UNIT and ETUnitRange.SPECIFIED_RANGE. Its bounds are the literals 0.001 and 36.0, and the doc comment above repeats them. The grid enforces these literals. If the tolerance limits are also defined as constants elsewhere, probably Criteria.LOW_NODE_TOLERANCE and Criteria.HIGH_NODE_TOLERANCE, a change there would not reach the grid, and users could enter values the model rejects, or be blocked from values it allows.

So I'm swapping the literals for those Criteria constants. Attribute arguments must be compile-time constants, so I still need to check that both are declared const double and not static readonly. Otherwise this won't compile. I should also check their values against 0.001 and 36.0. If they differ, the doc comment's stated range is wrong and needs updating. A test should check that the grid's minimum and maximum for NodalTolerance equal the two Criteria values.